Callers that start a job with a progress form now have to adapt themselves to the existing ExecuteWithProgressForm overloads. Those want either a Form or an IParentForm as owner, and they speak in terms of hiding the cancel button. Callers instead want to say plainly whether the user may abort, whether a wait cursor shows while the job runs, and whether the progress form stays open after a failure or warning so the user can read it. The owner should be accepted as either a Form or an IParentForm. The wait-for-close variant should also take an IParentForm owner directly, so these callers stop unwrapping forms and juggling the cursor themselves.

Today there is an ExecuteWithProgressForm that takes an IParentForm and forwards with ownerForm?.AsForm(), plus hideCancelButton and hideAutoCloseCheckbox flags. There is also one that takes a ready ProgressForm, and an ExecuteWithProgressForm_WaitForProgressFormClose that needs a Form. None of them touches the cursor. None of them decides what happens to the progress form when the job ends badly. I add an overload that takes an IWin32Window owner and resolves it to a Form, either directly or through IParentForm.AsForm(). Anything else, including null, yields no owner. It calls start with the cancel button hidden unless withAbortDialog is set and runs the executer. Afterwards it checks job.JobInfo: HadException, HasExpectedError or HasWarning means either WaitForProgressFormClosed or CloseProgressFormIfAny, depending on autoWaitOnError. A successful run takes neither branch. The caller gets the executer's result back, which is null when cancelled.

I keep it as an overload rather than reusing the hide-flags one because the meanings are inverted: abort shown versus cancel hidden. Overload resolution is a trap here. A call with an IParentForm and a positional bool probably still binds to the old overload, where that bool means hideCancelButton. Callers should therefore pass withAbortDialog by name. Similarly, a literal null owner in the new wait-for-close overload is ambiguous against the Form version. The cursor is always saved, and is restored in a finally block only when cursorBusy is set, so an exception from the job cannot leave the wait cursor stuck.

Tests should check several things. Without withAbortDialog the cancel button is hidden. The cursor is restored after both a throwing and a normal job. A warning alone counts as a failure for the wait/close choice. With autoWaitOnError the call does not return until the user closes the form, and without it the form is closed at once. A plain Form, an IParentForm and null all work as owners. The new pre-translation/statistics job and reference document callers probably need a look to make sure they call these by name.